The DB reader classes all build their row objects in a local called `temp` before adding them to `mData`. The name says nothing about what the object is, and it reads like scratch data that gets thrown away, when it is actually the row that gets stored. Rename the local in the achievement reader, and across the other readers, so every `MakeData` reads the same way. Parsing behaviour must not change.

In `DBReaderAchieve.MakeData`, a `DataFormAchieve` is created, its fields are filled from `arr` with `int.Parse` or direct string assignment, column 6 is skipped, and the object is passed to `mData.Add`. The result of that call is what the method returns. The other readers follow the same pattern, for example the skybox, battle support, additive, disposition and AI base readers. Each one calls its local `temp`, and that name hides the fact that the object is the data form being kept. I'll rename it to `form`, which matches the `DataForm*` types. I'll apply it to every reader in one pass. Fixing only some of them would leave the pattern inconsistent, and that's the problem I'm trying to remove.

This is a rename of a local variable only. Column indices, the skipped column 6, the parse calls and the early `return false` guard above all stay exactly as they are. I won't touch the known weak spots in other readers either, such as the missing length checks in the custom motion and clip readers, or `int.Parse` throwing on text that isn't a number. Those are separate concerns. No test should change meaning. Existing loading tests, or a quick load of each table, should produce identical data, and that's the thing to confirm. I still need to grep for any leftover `temp` inside `MakeData` bodies.